On the desktop PC host, the donate link and the "place new advert" link do not go through the host's own URL opener as they should. Both should open through the host on PC and through Xamarin.Forms on every other platform.

Both the donate command and PlaatsNieuweAdvertentieExecute decide how to open a link by comparing CurrentMainViewModel.GetPlatform() with Platform.Windows. Anything other than Windows goes to Device.OpenUri, and only Windows goes to CurrentMainViewModel.OpenUrl. The desktop host probably reports itself as Platform.PC, not Windows. If so, it falls into the Device.OpenUri branch, which depends on Xamarin.Forms and probably does not work on that host. So the condition needs to test for PC. I keep the same structure and only change the value compared in both places. The two call sites share this split, and the comment says so, so they have to change together. I also update the comment so it says PC instead of Windows. I still need to check whether Platform.Windows is returned by any host. If it is, that host will now use Device.OpenUri.

A test should run on a host that reports Platform.PC. It should execute the donate command and PlaatsNieuweAdvertentie, then check that the host's OpenUrl received the donate URI and the marktplaats plaatsAdvertentie URI. It should also check that Device.OpenUri was not called on that host.